Loading a project into the programmer currently does nothing beyond checking that a connection is configured. It should connect (asking for the password if the programmer is secured), let the user pick a slot, write the project there and disconnect. The user needs to see whether it worked, and the main window's status bar is the place for that, but it currently has nowhere to show a message.

Today the main window's designer code creates mainStatusStrip empty. When LoadToProgrammer in the project form gets its real body, its outcome has to be reported without another modal box: either "Projekt … załadowano do programatora." or the failure status. The project forms are MDI children, so the natural target is the parent's status strip, reached through MdiParent as NewFormMain and its MainStatusStrip property. The child looks the item up by key, "toolStripStatusLabelMain", so the label's Name must match that string exactly.

I add a single ToolStripStatusLabel, toolStripStatusLabelMain, to mainStatusStrip, declare its field, and set its Name. Child forms can also carry status strips, such as statusStripMain with toolStripStatusLabelMemory in the tariff form, and those may be merged into this strip. So I give the label MergeIndex 100, which should keep it after anything merged in; whether merging actually happens still needs a look. The lookup by key has to survive that too, so the Name matters more than the index. A test should check that after a load, successful or cancelled, the main status label carries the outcome text. It should also check that the lookup does not throw when MainStatusStrip exposes the label.